Callers need a cheap way to find out whether any stored single permission for an offline component is of the kind carried on the identification medium, since those limit locking in time. Today the only way is to load and filter the permissions themselves, which is wasteful when only a yes/no is needed.

The manager already defines VnEinzelschliessungenAufDemIdentmedium, the set of Berechtigungsart values that travel on the identification medium. Its last visible entry is EinzelschliessungVnAnOfflineTkVersioniert. Nothing answers the plain question "does at least one such entry exist?". I add an async bool method that runs AnyAsync over DbContext.Einzelschliessungen, filtered by that set's Contains on Berechtigungsart. It reuses the existing set rather than listing the kinds again, so the two cannot drift apart. It also lets the database stop at the first match instead of counting or loading rows. This fits the style of the main-module-replacement check being added on the ZKZ side.

One thing still needs a look: whether the EF provider translates Contains on that collection type into an IN clause. If not, the query probably falls back to client evaluation or throws. A test should cover four cases. An empty table gives false. Only other kinds of permission give false. A single matching row of each kind in the set gives true. A mix still gives true.